Three battle-mode constants in BattleModel have names that say nothing about the mode they stand for. Germany, Hebrew and Poland map to the ladder arena, friend battles and maze battles. Anyone reading a switch on battle type has to look up the BattleType value to know which mode a case handles. They should carry names that match their modes.

BattleModel is a set of int aliases over BattleType values. Most have names that are at least descriptive, such as PVE, CommonPK and NoLifeBattle. Three do not: Germany aliases BattleType.LABBER_ARENA, Hebrew aliases BattleType.FRIEND, and Poland aliases BattleType.MAZE_BATTLE. Why they got those names is unclear. They mislead readers, for example in the BattlePreLoadManager switch that picks a background texture. I'll rename them LabberArena, Friend and MazeBattle so each matches its BattleType name, keeping the existing LABBER spelling for consistency. The values stay the same.

I could drop the aliases and use BattleType directly. That would break the pattern the rest of the class follows, so I'll keep the pattern and fix only the names. Every reference must be updated, including the BattlePreLoadManager cases. I still need to search the project for any other uses of the old names. Since this is a pure rename, the compiler is the main check. A test only needs to confirm that each renamed constant still equals its BattleType value, which keeps the switch dispatch unchanged.